In the Borland.Vcl drag-position code, a private static helper has the cryptic name `abw`. It takes two integer offsets and returns whichever is smaller in absolute value. Nobody reading the horizontal and vertical adjustment calculations can tell what it does without opening it. Give it a name that says what it returns, and keep the behaviour exactly the same.

The helper `abw(Value1, Value2)` compares `System.Math.Abs(Value1)` with `System.Math.Abs(Value2)` and returns one of the two values; from the name of the fix, probably the one with the smaller magnitude. It has two callers. One computes `HorzAdjust` when `FDragPos.X` lies outside `ARect.Left`..`ARect.Right`, and the other computes `VertAdjust` for Y against `Top`/`Bottom`. In both cases the intent is to pick the edge offset closest to the drag point, but the three-letter name hides that. I'm renaming it to `AbsMinimum` and updating both call sites. I'm not inlining `Math.Min` logic, because what gets returned is the signed value with the smaller magnitude, and that sign matters for the adjustment direction.

The function is `static` and unqualified at the call sites, so it is probably private to this class. Still, I should search the project for any other `abw` references before renaming. The body stays untouched, so behaviour is identical, including the tie case: when both magnitudes are equal, the result depends on the branch that I'm not changing. A test would pin the signed result for offsets on either side of the rect.